Importing labels from a Peltaro XD .logic file as plain data-variable labels, as the Peltaro_XD_ModbusTCP product type does, currently yields nothing. The file is never read. Each leaf variable should become a label named by its dotted path (for example "Arr.Arr[1]"), carrying its comment and bound to the device register its map address names. The import should agree with the POU tree import on which variables get a register. A malformed file should raise an error rather than pass silently.

Right now Deserialize in this helper returns null, GetDataVarLabels does nothing and GetNewDataVar returns null, so the flat import produces no labels at all. The POU helper is gaining the real work: ReadVariables deserializes the .logic XML and flattens all tables' variable lists, and GetNewDataVar turns a map address like "D200" into a variable on the device's register table. Both become internal. I'd rather call into PouImportHelper than duplicate the XML reading and address parsing here. That way both imports accept the same files and resolve registers identically. My own GetNewDataVar just forwards to PouImportHelper.Ins, and the unused name parameter stays.

GetDataVarLabels walks the tree recursively. A variable with children contributes no label of its own, and each child is visited with the parent's path plus a dot as prefix. A leaf gets a DataVarLabel only when a DataVarInfo comes back, so the STRING variable at D300 in the test produces no label. The result reports success when the list is non-empty, with Rows set to the count. The LabelImpl LoadLabels for this type has to call Peltaro_XDImportHelper.Ins.Deserialize. Tests should check that the label names come out as "Run", "Arr.Arr[0]" and "Arr.Arr[1]", and that the last one has RegType 1. A bad keep value should throw InvalidOperationException.